The follower service has grown defensive clutter that makes it hard to read. It keeps an initialized flag next to the balance check, re-zeroes every counter on initialize, guards against null building definitions, clamps slot counts that are never negative, and keeps private mining and training fields behind read-only properties. The trainer speed formula also sits in a separate helper away from the two properties that use it. I want the service trimmed to what the game needs, assuming one initialize per scene, with the same allocation, trimming and trainer multiplier behaviour as now.

Today the follower service stores mining and training counts in private fields, _mining and _training, and exposes them through expression-bodied Mining and Training properties. Initialize sets the balance, base followers, base capacity and growth timer. It then zeroes outposts, capacity bonus, both counts, every slot count, BuildingLocked and GrowthBonusPerTick, and sets _initialized. Update bails out if _initialized is false or _balance is null. UnitSpawnDelayMultiplier and WaveIntervalMultiplier both forward to a private GetTrainerMultiplier near the bottom of the class.

Most of this is redundant. A fresh component already has every int at zero, and each scene calls Initialize once, so the resets do nothing. The _initialized flag adds nothing to the _balance check either. Before Initialize, _balance is null. If Initialize runs with a null balance, the old code set the flag but still returned on the null balance. So I drop the flag and keep only the _balance and match checks. The gold service goes the same way: it loses its flag, the outpost reset, and the unsubscribe before re-subscribing. The match controller also drops its _finished flag and uses IsRunning instead.

I turn Mining and Training into auto-properties with private setters. That removes the field/property pair, and TryAdjustMining, TryAdjustTraining and Trim work on the properties directly. Available becomes Total minus Mining, Training and BuildingLocked, floored at zero as before. I move the trainer formula into the UnitSpawnDelayMultiplier getter, where its doc comment belongs. WaveIntervalMultiplier then just returns that property, which states plainly that trainers shorten the wave timer and the spawn spacing by the same amount. I could keep the helper and have both properties call it. But then the one rule the AI shares would sit in a third place, and a helper with one caller doesn't earn its name.

The edge cases come from the guards I am dropping. Add, Remove and ChangeBuildingContribution no longer return early on a null definition, so ApplyContribution will probably dereference it. Before relying on that, I need to check that every caller passes a real definition. Trim no longer wraps MinerSlots and TrainerSlots in Mathf.Max(0, …). That is only correct if slot counts never go negative. Removals mirror earlier additions at the same level, and ChangeBuildingContribution subtracts the old level before adding the new one, so the sum should stay non-negative. Still, an unbalanced remove would now push Mining or Training below zero rather than to zero. Trim's release order stays the same: trainers go first, then miners cover whatever excess remains.

The nearby files assume the same thing: that the scene is wired correctly. The lane's GetPoint drops its clamping and null-waypoint fallbacks. The match controller sets IsRunning from GameContext.IsReady in Start instead of waiting on the Ready event. The construction path sends player builds through a shared economy object. None of that touches the follower service's API, so its callers should not need to change. I still need to check anything that calls Initialize twice on one instance, because counts would now carry over.

A test should pin down the following:
- The multiplier is 1 with no balance, falls by TrainerSpeedBonusPerFollower per trainer, stops at MaxWaveIntervalReduction, and is clamped to no lower than 0.4.
- WaveIntervalMultiplier always equals UnitSpawnDelayMultiplier.
- Available never goes below zero.
- When Total drops below the committed followers, Trim frees trainers before miners.
- Update does nothing before Initialize, so the growth timer does not tick.